The main window's tree-building code carries clutter that adds nothing. One method calls ToString on a value that is already a string. Another builds its result through a throwaway local before returning it. Several places copy a field into a one-use local just to set a node's Tag, or just to pass it to an Invoke call. This makes the code harder to read and review, and it hides the one real constraint: AddNode hands its node back through a shared field. I want these spots simplified with no change in behaviour.

ReadFolderStructure receives strTreePath as a string and still calls ToString on it before passing it to File.GetAttributes. GetParentFolder declares a result local, assigns the ternary to it, and returns it. In the tree-building code, each file node is added through SourceTreeView.Invoke with the AddNode delegate and then read back from the shared addedNode field. The code first copies addedNode into a fileNode local and then sets Tag on that local. Where the machine and source-directory nodes are built, strSourceDirectory is copied into a source local that is used only as an argument to Invoke. None of these extra steps does anything.

The simplest fix keeps the behaviour the same and removes each stray step. I pass strTreePath directly. I return the ternary from GetParentFolder. I set Tag on addedNode itself, and I pass strSourceDirectory straight into the Invoke argument array. I thought about the bigger fix of making AddNode return the node instead of writing a field. That would change the delegate signature and every call site, and the comment already says the shared-field pattern depends on the calls staying sequential. I leave that alone.

One edge case needs care. Setting Tag on addedNode straight after Invoke is only equivalent because Invoke blocks until AddNode has run. The local copy gave no extra protection, since it also read the field at that same moment. GetParentFolder keeps its behaviour when no separator is found: it returns the whole path. Tests should check that file nodes still carry their full path in Tag. The source-directory node should show strSourceDirectory and carry it as its Tag. GetParentFolder should cut at the last separator, and return its input unchanged when the separator is absent.